The HSB range correction in this filter gives odd results. A negative brightness is reset to 0.5 (mid-gray) when it should become 0. In the clamping branch, a hue above 360 is pinned to 360 instead of wrapping around the colour circle. Out-of-range values should map to sensible colours.

There are two correction blocks. The first clamps values and the second wraps them with modulo. In both, a brightness below 0 is set to 0.5, which turns a slightly negative value into mid-gray. That looks like a copy error. The matching saturation branches fall back to 0, so brightness should do the same. I also change the first block's hue-above-360 case to `h %= 360.0f`. Hue is an angle, so wrapping keeps the colour meaning, while pinning to 360 makes every overflow the same red. I leave the `0.0f > h` branch setting hue to 360 as it is. Saturation and brightness above 1 still clamp to 1 in the first block.

Edge cases: a hue of exactly 360 is not greater than 360, so it stays as it is. 720.5 wraps to 0.5. The modulo block's `b %= 1.0f` turns 2.0 into 0, which is a separate question I am not changing. Tests should pin a negative b to 0 in both blocks and check that a hue of 370 becomes 10 in the clamping block.